When saving settings while not logged in, the app starts switching to the selected site's database but does not wait for the switch to finish, so the save can run against the old or half-switched database. The save should only happen after the switch completes. Separately, loading configurations should not fail when the configuration list comes back null.

Today the save path calls ChangeSite when Shared.LocalSettings says the user is not logged in. ChangeSite is async void, so the caller cannot await it. The database switch inside it, which runs when db and Setting.gConfig are set and gConfig differs from DataHelper.DbName, may still be running when the resync check and save after it execute. The existing comment already admits this. Making ChangeSite itself return Task would be the obvious fix, but it is public and is probably wired to a command or event handler that needs the void signature. So I keep ChangeSite as a thin async void wrapper and move the body into a private ChangeSiteTask that returns Task. The save path then awaits that. I still need to confirm that the enclosing save method is already async.

While in this area, I am guarding the foreach over tmpConfigs that fills MGConfigs, since a null list would throw after MGConfigs has already been cleared. With the guard, a null list just leaves MGConfigs empty. Tests should check that after saving while logged out, the active database is the one for the selected site before any data is written. They should also check that a null config list leaves MGConfigs empty instead of throwing.